Hashing the listed files fails when one of them is read-only or already open in another process. The stream is opened with default access and sharing, which asks for more than the code needs. Every existing file should get hashed, since the hash list should cover them all.

The loop checks that each file exists with FileInfo. It then opens a FileStream with only FileMode.Open and hands the stream to md5.ComputeHash to build a HashValue. With no access argument, that constructor asks for read-write access, and with no share argument it allows only reading by others. So a read-only file throws. A file that another process has open for writing, for example one a player or another tool is using, can also make the open fail. The stream is only ever read. I will ask for FileAccess.Read with FileShare.ReadWrite and update the comment to match.

An alternative is File.OpenRead, but it uses FileShare.Read, so a file open for writing elsewhere would still fail. I also considered catching and skipping failures, but that would quietly drop files from the list. The cast of fileInfo.Length to int is unchanged, so files of 2 GiB or more still get the wrong size. A test should hash a file marked read-only and a file held open for writing by another handle, and check that both appear in lstHash with the correct digest.